Several identifiers and comments in the license manager carry typos: a local named productToFoucus, a group box named gbUserIfno, a method named checkSerialNumverValidity, stray spaces in "this. m_serialNumber", and a garbled designer region title. They make the code harder to read and search. Please fix the spelling without changing behaviour.

In this file the constructor reads args[1] into a local called productToFoucus. If it is non-empty, it assigns that to comboBox1.Text so the DropDownList selects the matching product. Either way it falls back to the first item when SelectedIndex stays negative. The name is only a misspelling, so I rename it to productToFocus at its declaration, the IsNullOrEmpty check and the assignment. The logic and the fallback stay untouched. It is a local, so nothing outside this method can depend on it.

The same cleanup covers other files. In the user-info form, gbUserIfno becomes gbUserInfo in the field, the resource-text assignment and the designer code, including its Name string. Since the designer code sets Name, I should probably check that nothing looks the control up by that string. checkSerialNumverValidity becomes checkSerialNumberValidity at every call site. "this. m_serialNumber" loses its stray space, and the designer region title gets its accents back. A build that compiles and a quick launch with a product argument are enough to confirm nothing shifted.